In the arena top-10 lineup view, the player can only see the lineup owner's own total battle power and name. They cannot look at the individual heroes in that lineup. Tapping a hero in the lineup should show that hero's level and class, so players can inspect the top-10 lineup one hero at a time.

Today the test ArenaTopTenShowsTheLineupOnly opens HeroArrViewController for a top-10 entry when the player is ranked 12th or worse. It checks that the view is parented under the stretch game object. It checks that LabelTotalBattlePower and LabelName read "总战力: 9000|Lv20 法师". Then it taps BackBtn and expects the page to close. Nothing covers choosing a single hero in the lineup, and J35 needs viewing to be hero by hero. The view is probably missing a tap handler on the hero slots, or has one that does not refresh the labels. That code still needs a look.

I'll extend the J35 comment and the test rather than add a new fact, because the setup is the same. The new step taps "Heros/Hero1" and asserts that LabelName becomes "Lv18 剑士". Reusing LabelName for the selected hero pins down that the same label switches from the lineup owner to the tapped hero. The test then checks that BackBtn still closes the page afterward. The fixture data must include a level-18 剑士 in the first slot.